After a user signs out and then signs in again, the new session can be handed the same client address as the old one. It still registers a new key pair. The configuration comparison sees an unchanged address and reports no interface change. The tunnel then keeps the old key, and the new session never connects. A new registration with a new key should always count as an interface change, so the tunnel comes back up after re-sign-in even when the address is reused.

Today the code that builds the TunnelConfig.Changes flags marks Interface only when configuration.client_ip differs from other.client_ip. That assumes a new registration always brings a new address. A sign-out frees the address, though. When the policy's client_ip_range is narrow, or holds a single address, the next session gets the very same one. Its _keyPair is still new. The comparison therefore sees nothing to rebuild, and the interface keeps the previous key pair.

I want the Interface flag raised whenever either the address or the registered public key differs. A configuration may not have its key pair yet, so I compare only when both _keyPair values are non-null. Then I check whether the PublicKey bytes are sequence-equal. Comparing the key objects by reference would report a change on every reload. Comparing private keys adds nothing, because the public key already identifies the pair. A null on either side falls back to the address check alone, as today.

While I'm in the same file, I'm moving the dotted-mask-to-prefix conversion out of the exempted-route builder into a public static ExemptedNetworkToCidr. Other code can then reuse it, and it can be tested directly. Its behaviour stays the same. The test should pin a policy whose range is only the current client_ip, sign out and sign in again, and assert that the same address is returned and that the status reaches Connected with the tunnel interface up.